The test fixtures insert the current user's rows into the autorisation table with plain INSERTs. They break when the test database already grants the user access to CAB1, CAB2 or CAB3. The fixture for the dossier-listing test also needs CAB3 to stay unauthorised so that dossier D4 is really hidden. Fixtures should hold up whatever authorisations the database begins with.

Each fixture constructor adds rows to autorisation for the upper-cased test user, mostly for CAB1 and in one case for CAB1 and CAB2. A plain INSERT fails if that pair already exists, probably because of a unique key. That can happen if the test database is now created with some authorisations in place, or if rows are left over from earlier setup. I can't tell which without looking at the database creation helper. Switching to INSERT IGNORE lets each fixture run whether or not the row exists, and the user still ends up authorised. I prefer this over deleting and re-inserting every row, because the only need is for the row to be there.

The listing fixture with D1 to D4 has a further need: D4 belongs to CAB3 and must stay invisible. If the base data grants CAB3, the test no longer means anything. So before the inserts I delete every autorisation row for CAB3, whichever user it belongs to, and the test should still assert that D4 does not show up. In the avancement test I also give SupprimerValeurs an explicit date range, since it probably will not accept an empty filter.